In the camera-monitor wrapper, several identifiers are misspelled or misleading. A private delegate is named GetStringCallbacck. The backing field for the KeysOptions property carries a "CamMenu" prefix that the property and its native getter and setter lack. The public ShowContextMenu delegate is named after the native call rather than following the _Func pattern. There are also typos such as EnabeAnsiEncodingSdkVersion. The goal is consistent, correctly spelled names, so the code reads and searches cleanly, with no change in behaviour.

KeysOptions today gets and sets through _CamMenuKeysOptionsGs. That field is initialised with Call_CamMonitor_get_KeysOptions and Call_CamMonitor_set_KeysOptions, so the "CamMenu" prefix matches nothing it wraps. I'm renaming it _KeysOptionsGs. Because it is private, the only places to update are its declaration, the property accessors, the InitGetSetInProcs call, the SetCashedValue pass and the Reset pass. I'm leaving "Cashed" alone for now. It is misspelled too, but it runs through many members, and that sweep is a separate job. GetStringCallbacck becomes GetStringCallback. It is private, so only the delegate declaration and the GetString parameter change.

In the neighbouring files, the public Call_CamMonitor_ShowContextMenu delegate becomes ShowContextMenu_Func, to match Get_ContextMenuMode_Func and its siblings. I'm also fixing EnabeAnsiEncodingSdkVersion, the unclear local "z" in InitCamMonitorNative, and the ANSI SetParam stub's parameter names. Renaming the public delegate type probably breaks any outside code that names it, so that still needs a search across the solution. The field m_ShowContextMenu keeps its name. Delegate parameter names don't change marshalling, and the constant's value stays false, so SetNopsToLastVersion still installs every stub. No new tests are needed. A build, plus the existing get/set round-trip for KeysOptions, should show that behaviour is unchanged.